The score code in scoreManager carries arithmetic noise that makes it harder to read than it needs to be. In each level's block (the level one block and the L2, L3 and L4 blocks), the rounding step multiplies and then divides by one. The on-screen percentage text is built by prepending an empty string. Neither does anything, and a comment even has to explain that the first one is a no-op. I want these blocks simplified so they say plainly what they do. The displayed score, the cap at 100 and the high-score logic must behave exactly as before.

In every level block, Update computes distancePercent from playerDistance, startDistance and endDistance and stores it in score1. It then runs score1 through Mathf.Round(score1 * 1f) / 1f, floors the result into score with Mathf.FloorToInt, caps score at 100, and writes string.Empty + score + "%" into text.text before comparing against HighScore or one of the L2, L3 or L4 high scores. Multiplying and dividing by 1f leaves the float unchanged, so the expression is just Mathf.Round(score1). The existing comment in the first block already admits this. The empty-string prefix is also unnecessary, because score + "%" is already string concatenation in C#: the int is formatted the same way with or without a leading empty string.

I could pull the four near-identical blocks into a shared method, since the code clearly invites it. But that would touch the high-score handling and whatever else differs per level, and I only want behaviour-neutral cleanup here. So I keep the structure and make the same two edits in each of the four blocks. The first block's comment gets trimmed: it no longer talks about the multiply and divide, only that rounding goes to the nearest whole number and FloorToInt converts it to an int. The comment about the cap and levelUnlock stays as it is.

The edge cases are the ones the old code already had. Mathf.Round uses banker's rounding on .5 values, and the change keeps that. Negative percentages, before the player passes startDistance, still round and floor the same way, and values above 100 are still capped. A test should check that score and text.text come out identical for a range of distances: below start, fractional values near .5, exactly at the end, and past the end, where the text should read "100%". It should also check that the high-score comparisons see the same score values as before.